Several test classes each carry their own private helper for driving the 引出 (export) button through the save dialog and reading back the file. The copies have drifted. The one in this lists test class writes a CSV named after the form into the test output folder and never deletes it, so stale files build up between runs. It also only recognises an English "Save" button, so it breaks when the dialog shows localized captions. I want a single shared way to export from a screen in every test class that leaves no files behind and works with other dialog captions.

In this class, Export(Form) builds a path in AppDomain.CurrentDomain.BaseDirectory from "lists-" plus frm.Name. It deletes any old file, queues a dialog handler through Ui.Then that types the path into the editable ComboBox and clicks the button whose text, with "&" removed, is "Save". It then clicks 引出, pumps until the file exists, asserts the last message is "引出成功！" and returns the text. The file is never cleaned up afterwards. Because the name depends only on the form name, two tests on the same form reuse one path. The only guard against stale content is the pre-delete. Another test class has its own Export that takes the button caption as a second argument. A third writes to the temp folder. LastArgs is duplicated the same way. So the cause is plain copy-paste drift.

I'm moving one Export into the shared Ui helper rather than picking one class's copy and referencing it across classes. Ui already owns Then, Click, Pump and Messages, which this routine is built from. The shared version writes to Path.GetTempPath() with a GUID name, so runs never collide. It reads the text and then deletes the file. It accepts "Save", "保存" or "OK" as the confirming button. I keep the "引出成功！" assertion so a failed export still fails the test. The class that passed "引出" explicitly now gets the fixed caption, and every caller I know of clicks 引出 anyway.

In this file I replace the four Export(frm) calls with Ui.Export(frm) and drop the private method. Nothing else here changes. The other classes switch to Ui.Export and Ui.LastArgs as well. The shared LastArgs returns null when the procedure has no log rows. The existing list, history and payment tests are the real check: they should still find LWORK2, sICMO, LHIS1 and LPAY2 in the exported text.